When the SyneRia plugin starts on a unit upgraded from the plugin's earlier version, the network printers configured in the old SQL CE database (.sdf) are not carried over. The operator has to set them up again. The new database should take over those printers on first start, and the old file should be set aside so the import does not run again.

Other plugins also need a way to supply their own print driver through the "Print" extension point (DriverName, PrintFullClassName). A network printer should use that driver when its print driver names it, and render from the layout when it is "Default".

Today the test setup deletes the SQLite database and starts the plugin on a clean slate. The first test then calls Start a second time and expects the net printer table to hold exactly "Net1". Nothing models a unit coming from the earlier version, which kept its configuration in an .sdf file next to the .sqlite one, with a ConfigNetPrinter table. So I can't tell whether Start reads that file at all. On a real upgrade the printers defined there would just be gone.

The fix I want is for Start to look for the old .sdf, copy its ConfigNetPrinter rows into the new repository, and then rename the file to "_old.sdf". Renaming instead of deleting keeps the old data on hand if something goes wrong, and it stops a second start from importing the same rows twice. In the test the old database is built through a SQLite connection on the .sdf path. The SQL CE layer here keeps an SQLite file, so the fixture can create it directly. The row I seed is "Net0" at 192.168.0.9, port 9100, driver "Default". After Start, the first test checks that "_old.sdf" exists and that Net0 has that IP. It still checks that both services are registered and that no printer alias is created without its key, now for Net0 instead of Net1. I drop the exact-list assertion on Net1, since the table now holds the imported row too. The extra Start call goes, because the setup already starts the plugin and the migration should happen once. Edge cases to handle: no old file means nothing to import, and the setup deletes any leftover .sdf and "_old.sdf" so each run starts the same way.

The second need is the Print extension point. The plugin's Manifest.xml declares an ExtensionPoint with an ExtensionProcessor class. Each Print extension carries a DriverName and a PrintFullClassName. The processor has to record these so HppclPrinterDriver can create the named class when a printer's param_PrintDriver matches a DriverName. When the value is "Default", no driver object is made and the page is rendered from the layout. Keying on the driver name stored per printer, instead of one global choice, lets different printers use different renderers. Resolving the class probably depends on the contributing plugin being known to ManagedFramework's plugin list. That is likely why the AxleWeighing test fixture now adds its plugin there, as its manifest would. How the processor resolves the type still needs a look.

The configuration form needs sane defaults for a new printer. Opening ConfigNetPrinterForm with Init("Net2") and saving without edits should store 127.0.0.1, port 9100 and driver "Default".

For the tests, I load the real manifest, build its processor by reflection, and feed it the manifest's own extension. I also feed it one from a fake plugin naming "Blank" with SyneRia.ExtensionPoint.DefaultDriver. Then I drive the form: find the pBtnSave button with a small recursive helper that walks WinForms Controls and any Renvaren "Children" property, and click it. After that I assert the stored values. Initialize should return OK with a null pPrintDriver field. Switching param_PrintDriver to "Blank" should make Initialize produce a DefaultDriver instance. The test deletes the Net2 row at the end so other tests are not disturbed.

I read the private pPrintDriver field by reflection. That couples the test to an internal name, but it is the most direct check that the choice between layout and extension driver is really made.